The code that reads an application's owners and support contacts from the catalog document, and the code that decides whether an application is available, use names that hide what they hold. Examples are `temp` for the parsed digest, `managingAuthorities` for the Owners nodes, `updatingAuthorities` for the Contacts nodes, `documents1` as a lambda parameter, and `b1`/`b2` for the superseded and expired flags. These names make the logic hard to check and easy to misread. I want the names to say what each value is, with no change in behaviour.

The catalog lookup parses the SML-IF document and keeps only the `document` elements whose `documentType` attribute is "0". It then parses the first one's `data` payload into a second XDocument named `temp`. From that digest it selects `Application/Owners` into `managingAuthorities` and `Application/Contacts` into `updatingAuthorities`, and adds each one's first `User` `Id` to `appOwnerList` and `appSupportList`. Further down, the status code parses `IsSuperseded` and `IsExpired` into `b1` and `b2`. It sets `appStatusAvailable` only when both parse and both are false.

The trouble is only in the naming. "Managing authority" and "updating authority" do not match the XML element names, so a reader has to map them back to Owners and Contacts by hand. `temp` says nothing about the document being the application digest. In the condition, `!b2 && !b1` forces the reader to trace which flag is which. I am renaming to `applicationDigest`, `owners`/`owner`, `contacts`/`contact`, `document` for the lambda parameter, and `isSuperseded`/`isExpired`. With those names the condition reads the way the comment above it describes it. The calls to `.ToString()` after `Attribute("Id").Value` do nothing, because `Value` is already a string, so I am dropping them.

I am keeping this to a pure rename and not restructuring the queries or the TryParse chain. Mixing cleanup with changes to logic would make review harder and would put the existing behaviour at risk. The comments about the exact-match namespace stripping and the first-User-only selection stay where they are and still describe the code accurately. The order of evaluation in the status check does not change. `IsExpired` is parsed only if `IsSuperseded` parses, and the status is set only when both are false.

C# does not let a lambda parameter or loop variable reuse the name of a local in an enclosing scope. So I need to check that these methods have no other local called `document`, `owner`, `contact`, `isSuperseded`, `isExpired` or `applicationDigest`. If any exist, the build will fail until I pick different names. Elsewhere in the same namespace there is a variable named `resultStatusCompleted` that actually holds `RequestStatus.Requested`. I am renaming it to `requestStatusRequested` in the same pass so the query's intent is readable there too. Its value and the criteria it feeds stay the same.

A test should pin down that the behaviour is identical. For a catalog with a type-"0" document that lists an owner and a contact, `appOwnerList` and `appSupportList` should receive the same `Id` strings as before. For the status, the Available value should be set only when both flags parse as false. A superseded application, an expired one, or one with an unparseable flag should not get it.